When I clear a Burger screen, or clear them all with New, the screen looks empty, but its data is not the same as a genuinely empty screen. Testing the levels afterwards does not refuse with "All 8 screens need at least one piece." as it should. Cleared screens should hold exactly what an empty screen holds, so that Test, the display and saving all treat them as empty.

The clear routine in modPrincipal fills the chosen entry of lstTelaBurger, or all eight entries when Parm is not 0, with StrDup(360, "O"). That is the letter O, not the digit zero. The drawing code still shows these cells as blank, because Val on "OO" gives 0, which picks the first character of Segmento, and the comment there even explains this. Other code probably compares cells with the literal "00", though, or looks for any character other than "0". The check behind btnBurgerTestar is likely one of these, which would explain why a cleared screen gets through the "needs at least one piece" test and a ROM is built. Saving probably writes the letters to the file as well.

The fix is to use StrDup(360, "0") in both branches of the clear, so that an empty cell has one single form. I will not teach every reader to accept "O" as well. I will also reword the drawing comment so that it no longer mentions "OO". The tests should check that a cleared screen equals 360 "0" characters after both Limpar and Novo. They should also check that right after a clear, Test shows that message, leaves txtBurgerLog empty and creates no Temp_BT_newlevels.bin.